There is no test showing that running into a death zone such as water kills the player at once, whatever hearts they have left. There is also none showing that revival then puts the player back at the start of the current ground segment. Both behaviours need a regression test so they keep working.

The existing obstacle tests in RunObstacleTests check hit handling through hearts: the game stays in GameState.Running and healthy.HealthyValue is compared with the expected heart count. Nothing checks the instant-kill path of a DeadTrigger. A DeadTrigger should set character.healthy.isDie and character.isDieByTrigger. It should also set rescurrectPoint to GroundManager.Instance.curGround.StartPoint rather than to where the player died, because respawning inside the water would kill the player again. So I am only writing a test, with no change to game code. If the test fails, the trigger or the revival logic needs a look.

The test builds a water object at runtime: a DeadTrigger with a wide, shallow trigger BoxCollider, placed a few units ahead of the player. I let the run move the player into it. After that I assert death, the trigger flag and the revival point. Then I wait, send OnResurrection to the "ResurrectPanel" (the first revival costs nothing) and step one frame. Finally I check that the player is alive and that position.z lies between the segment start and two units past it. That range allows for a frame of forward movement after revival.